The web pages still check permissions through the old enum members. Those members have been renamed to more descriptive ones, for example SetProjectPermissionOverrides is now ModifyProjectAccess. Until the pages are updated the web project won't build. Each page should keep gating on the same capability, just under its new name.

This page's Page_Load redirects to ~/Default.aspx unless the caller has Permission.SetProjectPermissionOverrides. That member no longer fits the reworked Permission enum, and elsewhere similar names are being replaced with capability-style names, such as AssignRoles, CreateUsers, ModifyUsers and StartProjects. The matching name here is ModifyProjectAccess, so I swap the check to that and keep the redirect behaviour as it is. I'm not adding a fallback or an alias, because the old names are going away everywhere at once. While I'm in the file I'll also drop the unused Pager using directive.

Other pages need the same treatment. RequiredPermissions arrays, IsAuthorized column toggles and service HasPermission calls all move to the new names. One member is more than a rename: BuildPause becomes StartProjects in two service checks and StopProjects in a third. Stored role data that refers to the old names probably needs a look too. A test should show that a user without ModifyProjectAccess is redirected and a user with it can load the page.